The seven-day sign-in has two problems. When any of its server requests fails (task list, task status or sign-in info), the loading screen stays up and the player is stuck behind it. Also, daily online-time progress resets on the wrong days. It compares only the day of the month, so the same day number in another month counts as "no new day." Failures should dismiss the loading overlay, and online progress should reset on every new calendar date.

Today the three failure handlers, TaskSpecialListFailed, TaskStatusFailed and SignInInfoFailed, only clear their receive flag and unregister their callback from NetManager. The loading screen stays open because nothing closes UIType.UIcLoading on those paths. Probably only the success path closes it. The fix is to close the loading UI in each failure handler, next to the callback removal, so each of the three requests can end the wait on its own. I would rather put the close where the failure is handled than add a timeout or a central watcher. Closing an overlay that is already closed probably does nothing, but UIRoot.Close needs a check that it tolerates this, since more than one handler can fail.

The online-time reset checks `nowTime >= FlagTime && nowDate.Day != flagDate.Day`. Day is only the day of the month, so a stored stamp from the 5th of one month and a current time on the 5th of the next month look like the same day, and no reset happens. Comparing `.Date` covers month and year. The guard that the clock has not gone back past the stored stamp stays as it is. The comment above the check should describe the date rule instead of the day of the month.

Tests should show that a failing status reply leaves no UIcLoading screen and no UISignSeven screen open. They should also check that failed claim and re-sign replies leave no handler that later triggers an extra TaskServer_GetTaskInfos refresh. A case where the stored and current dates share a day number but fall in different months would pin down the reset.